Two tests, one for a nesting file that cannot be written and one for a NET-Hook that throws, each carry their own copy of the timer code that closes modal error boxes and records their title. Keep one copy only, so the tests stay short and any fix is made once.

Today AFileThatCannotBeWrittenIsReported starts a Windows Forms Timer with a 100 ms interval. On each tick it closes every form in Application.OpenForms and keeps the title of the last one in shown. The timer runs while NestingFile.Commit is asserted to fail on a path under a folder that does not exist, and it is disposed in a finally block. The throwing-hook test in NetHookLoaderTests repeats the same timer code word for word.

I will move that code into an internal static ClosingModalBoxes(Action) helper on NetHookLoaderTests. It returns the title of the last box it closed, so this test only needs the call and its using lines for System.Collections.Generic and System.Windows.Forms can go. The helper still disposes the timer in a finally block. In the hook test it wraps only the Run call, which keeps InternalDotNetMethods.Close in the outer finally. Each test still checks the title it gets back.